When IncludeNoneAttributedTests is enabled, the Scanner reports every exported type without a Test attribute as a test, including helper classes and enums. Only real test classes, meaning those deriving from LdtBase, should be listed. Otherwise the test list fills up with unrunnable entries.

Right now the scanner loops over the exported types. When a type has no Test attribute and IncludeNoneAttributedTests is set, the else-if branch builds a StaticTestInfo for it, and it checks nothing else. That branch fires for any exported type in the assembly. In a plug-in that also ships a LeakLimits class and a LeakUnit enum, those two show up as tests beside LeakTest. The fix is to also require that typeof(LdtBase).IsAssignableFrom(exportedType) holds in that branch. That ties "test class" to the base type the toolkit already defines and avoids guessing from names or visibility.

I leave the attributed path alone. The doc comment on the obsolete StaticTestInfo type should say "test classes" rather than "types". A test should build a plug-in with one LdtBase subclass, one plain class and one enum. It should enable the flag and assert that GetTests yields exactly the class names { "LeakTest" }.